The Citrix virtual channel Read method is hard to follow. Its receive buffer is called unplayed_buffer, a name that doesn't fit a buffer that just collects an incoming packet, and that name also turns up in a Chinese comment. The error check compares the raw header field against the magic number 100, even though the method has already turned that field into the Actions enum. Please make Read readable without changing how it behaves. The same tidy-up is going on in the neighbouring channel code, so whoever maintains the packet handling can follow it in one pass.

Read allocates a MAX_DATA_SIZE block with AllocHGlobal and reads into it with WFVirtualChannelRead. It unpacks an FpHead from the start of the block and keeps reading at bufPosition until it has the header plus head.Length bytes. Then it copies the payload into a byte array and decodes it as UTF-8. The finally block frees the buffer. That block is named unplayed_buffer. Nothing in Read plays anything, so the name says nothing true about what the buffer holds. I'm renaming it receiveBuffer, which is also what the sibling code uses for the same kind of buffer. The rename covers the allocation, the first read, PtrToStructure, the IntPtr.Add for later reads, the payload pointer, and the FreeHGlobal in finally. The Chinese comment that names the variable changes too, so it doesn't point at a name that no longer exists.

The second point is the error test. Early on, Read already converts head.Action into actions (an Actions value) and logs it, but the branch still checks head.Action == 100. I'm changing it to actions == Actions.Error. This is only valid if Actions.Error is defined as 100. The existing comment says action code 100 is handled as an error, and I'm assuming the enum agrees, but I need to open the Actions definition and confirm it before relying on that. If Error has some other value, the change would quietly alter which packets are reported as errors. That is the one place this refactor could change behaviour.

Everything else stays as it is. Read still never throws to its caller. Read failures and bad lengths still end in Error with an empty payload. The buffer is still freed in finally whichever path exits. Further reads still land at receiveBuffer plus bufPosition, capped at MAX_DATA_SIZE minus bufPosition. I'm not touching those bounds. The surrounding work follows the same pattern of renaming placeholder names like s, ss1, eggs and leading-underscore locals, plus removing a stray double semicolon. None of that affects this file's logic, but it's worth doing together so the naming stays consistent across the channel code.

For tests, a fake channel that returns a header with action 100 and a short UTF-8 payload should still produce Error with no data. A normal action should still return exactly head.Length bytes starting after the header. A packet split across several reads should reassemble the same as before. A failing native read should still give Error, not an exception. If those pass against the enum comparison, the rename and the switch to Actions.Error didn't change anything observable.